When the channel list and the device list reload after a save, each one runs its own copy of the same logic. That logic puts the just-saved item in place of its existing row, or adds it if it is new. Keeping two copies invites drift. I want one shared implementation that both lists use, with no change in behaviour for either list.

Today loadChannels fetches Model.selectCanali() and loadDevices fetches Model.selectDispositivi(). Each then does the same thing with the result. When a selected item is passed, it converts the collection with ToList and calls FindIndex using a key comparison: IdCanale for channels, IdDispositivo for devices. If the index is zero or greater it overwrites that slot with the selected object, otherwise it appends the object. Then it assigns the collection to Channels or Devices and, if selected was given, sets Channel or Device. The only real difference between the two is the key. So I'll pull the replace-or-append step into a private shared generic helper. It takes the ObservableCollection(Of T), the selected item and a Predicate(Of T) that identifies its row, and returns the same collection. Each loader then becomes a single assignment followed by the existing selection line.

I'm keeping the predicate as a caller-supplied lambda rather than adding an id interface to Channel and Device. That keeps the change local to this class. The lambda captures selected and dereferences it, but it only runs inside the helper's Nothing guard, so a Nothing selected still returns the list untouched. The IsNot Nothing check on a generic T compiles because T is unconstrained, and for reference types it behaves as before. A test should confirm three cases for both loaders: an existing id is replaced in place, a new id is appended, and Nothing leaves the list unchanged.